Removing words from the word list doesn't work reliably. Removing a word typed in different casing fires the removal events but leaves the word in place. Clearing the list or removing words never marks it as modified, so these edits can be lost instead of saved.

In this collection, `Remove(string)` checks `this.Contains(value)` and then calls `base.Remove(value)`. `Contains` is probably case-insensitive here, but the base removal uses exact equality. When the caller's casing differs, the guard passes and `raiseCollectionChangedEvent` and `raiseWordRemoved` both fire, yet nothing is removed. Separately, `Clear`, `Remove` and `RemoveAt` change the list without setting `_modified`. Anything that relies on that flag to persist changes will miss them.

I'll find the first entry matching with `StringComparison.CurrentCultureIgnoreCase`, so the comparison probably agrees with `Contains`, and remove it by index. I'm not using `RemoveAll` with a predicate, because that would also drop case-variant duplicates, while the old behaviour removed a single item. `raiseWordRemoved` still receives the caller's string, not the stored casing. `_modified` should be set only where a change actually happens, which means inside the guards. An out-of-range `RemoveAt` or a missing word leaves it untouched.

Tests should cover these cases:
- Adding "Apple" and then removing "apple" shrinks the count and sets the flag.
- `Clear` sets the flag.
- An in-range `RemoveAt` sets the flag and an out-of-range one does not.
- With two case variants in the list, only one is removed.